The organization view model's partial files are badly organized. The hub-connection check sits in the part that handles adding hubs and discovering devices, not with the code that tracks hub and device state. Code that works with keypads also needs a simple reusable way to tell whether a keypad button has no type. I want the view model laid out by responsibility, with the hub-check behaviour left exactly as it is, so the code is easier to navigate.

Today `CheckHubConnection` sits beside `AddHubs` and the discovery flow, but its job is state. It sets a wait cursor and shows a wait message, then calls `Organization.CheckHubConnectionAsync(true)`. For each error in a `ProvisioningException` it logs a `HubCommunicationFailure` event. Any other exception is forwarded as an `ExceptionMessage`. It then calls `UpdateHubsUnavailable`, fires `RefreshAsync`, sends a `FlagMessage`, clears the cursor and opens the device-status dialog. I plan to take it out of this file and put it in the partial that keeps the hub and add-group state. That partial would probably need the `System`, `System.Threading.Tasks`, `System.Windows.Input` and helper namespaces for `Mouse`, `Cursors` and `ProvisioningException`. I still need to confirm the method's callers and where it ends up. The key point when moving it is ordering: `ShowDeviceStatusAsync` reads `HubsUnavailable`, so it must still run after `UpdateHubsUnavailable`. It stays `async void`, and `RefreshAsync` is still not awaited, so I will move it as it is and not change its control flow in the same step.

I am also adding a small static predicate, `IsNoneButton`, which is true when a `KeypadButton` has `ButtonType` equal to `KeypadButtonType.None`. Callers can then pass it to LINQ filters, in the same method-group style as `HasCheckedDevice` and `IsZoneItem`. A test should check that the predicate is true only for `None` buttons. It should also check that a failing hub check still records one event per error, and that the status dialog shows the updated `HubsUnavailable`.